The date reading model can never be empty. If it is set to null or reset without a default, it quietly holds today's date, so callers cannot tell an unset date from a real one. An unset date should report as null, both after being set to null and after a reset without defaults.

Right now PointDataParamReadingDataDateTimeModel keeps only a DateTime field that starts as DateTime.Today. DoSetValue turns null into today's date, and GetValue always returns that field. A missing value therefore looks exactly like a valid date. The class summary and the Reset comment both describe this as intended, so I have to change the contract as well as the code. I could switch the field to a nullable DateTime, but then every other use of m_dtValue in the class would need checking and adjusting. Instead I add a separate null flag. It starts as true, DoSetValue sets it from whether the incoming value is null, and GetValue returns null when the flag is set. The stored date still falls back to today internally, so code that reads m_dtValue directly keeps getting a valid DateTime.

A fresh instance now reports null rather than today. That is a visible change. Consumers that cast GetValue to DateTime will probably break, so they still need a look. I also need to confirm that Reset clears the value through DoSetValue with null; otherwise the flag won't be set. Tests should cover four things: a new instance returns null; setting a date returns it; setting null afterwards returns null again; and Reset without defaults yields null.